If the download folder that was chosen earlier has been deleted by the time the service tool restarts, the tool runs into trouble when it fills the list of downloaded files. It should start normally, still show the saved log file, and simply show an empty download list.

At startup the tool restores the saved settings, including the log file and the download folder. The helper that fills a ListView clears the items, builds a DirectoryInfo for the path and then calls GetFiles on it. When the folder no longer exists, GetFiles throws, so restarting after deleting the folder fails. The cleanest fix is to check d.Exists right after the DirectoryInfo is built and return early. The list stays empty, which is the honest result. I'm not resetting the setting to a default or creating the folder again: the user's choice stays as it is, and the tool doesn't create folders on its own. The method already clears the list first, so exiting early leaves it in a consistent state.

The existing restart test can cover this. I'll pass the test helper Fenster.NeuesTool a folder path with a unique GUID suffix that doesn't exist. After Reload I'll check that textLogDatei still ends in messung.csv and that listDownloaded has no items. I also need to confirm that NeuesTool accepts the folder argument. Separately, the error MessageBox in the temp-file catch block should show only after the COM port has been closed and reopened with the data callback.